The language manager's lookup code is noisy. Every static translation helper reaches the singleton through the fully spelled-out generic base-class accessor, even though it sits inside the manager class itself. The default locale string "en-US" is also written out a second time instead of reusing the existing English key constant, and one call has stray parentheses. I'd like this tidied so the code is easier to read and the default locale is defined in one place. Translation behaviour must stay exactly the same.

Today the static helpers go through `MonoBehaviourSingleton<LEManager>.Instance` at every step. This covers the English fallback check in the value lookup, `GetAllKeys`, and the load and failure checks on `_currentLaungage`. Since the manager probably derives from `MonoBehaviourSingleton<LEManager>`, the inherited static `Instance` is reachable unqualified from inside the class and means the same object. Separately, `_locSet` starts as the literal "en-US" while `keyLaungage` already holds that value. The two could drift apart if anyone ever changes the English key.

I'll swap each qualified access for plain `Instance`. I'll initialise `_locSet` from `keyLaungage`, which is legal in C# even though the const is declared a few lines lower. I'll also drop the doubled parentheses around `GetLanguageCode()`. I'm not adding a cached local or a separate helper property. The goal is readability with no change in semantics, and a short `Instance` already gives that. Before relying on this, I need to confirm the class really inherits from that singleton base. I also need to confirm nothing in the class or its hierarchy declares another member named `Instance` that would shadow the inherited one and change which object is used.

I'm not changing the known fragility where a missing English language leaves `_engLaungage` null. It stays as it is and deserves its own fix later. A test should pin down that behaviour is unchanged. The default `_locSet` should still equal "en-US". A key missing from a non-English language should still resolve to the English value. `GetAllKeys` should still return the current language's keys. An unloaded or failed language should still log the same error messages.